Java code that implements binding interfaces such as GroupBaseManager's internal listener and group-type callback, IGroupListener, ITIMLogListener and ITIMValueCallBack cannot be dispatched correctly. Their Register attributes point the connector handlers and invoker types at an assembly named "MELLERIO". The bindings assembly is meant to be named Com.Tencent.Imsdk, so those references do not match the assembly that actually holds the invokers. Every Register attribute should name the real assembly, so that Java-implemented listeners and callbacks resolve their invokers at runtime. The config class should also be exposed under its SDK name, TIMSdkConfig.

Each listener interface method carries a Register attribute. Its third argument is a connector string of the form "GetX_Handler:Namespace.Type/IInvoker, AssemblyName". The runtime uses it to find the handler method and the invoker type when a Java object implements the interface. Right now every one of these strings ends in ", MELLERIO". That includes OnRecvGroup0x38TipsMessage and OnRecvGroupAttribute on IGroupInternalListener, and OnGetGroupType on IGroupTypeCallback. The invoker types themselves live in the Com.Tencent.Imsdk namespace, and the bindings assembly is probably named the same way. So a type lookup against "MELLERIO" would likely fail, and those callbacks would not be wired up.

The fix is to replace the assembly part of each connector string with "Com.Tencent.Imsdk". The handler names, JNI signatures and invoker type names stay exactly as they are. I considered other routes, such as renaming the assembly to MELLERIO or adding some redirection. That would only leave the odd name baked in everywhere, and the strings already use the Com.Tencent.Imsdk namespace for the type part. The doc comment above OnRecvGroup0x38TipsMessage in IGroupInternalListener also names the assembly, so I update its wording to match.

The same suffix appears in many files: IGroupListener, ITIMLogListener, ITIMValueCallBack, IMFunc.IRequestListener, and probably others I still need to check. A single leftover "MELLERIO" would break only that one callback, so I will search the whole project for the string rather than trust a partial list.

In the same pass, the config class currently registered as com/tencent/imsdk/MelleRioConfig becomes TIMSdkConfig, with the Java class name used in the following places:
- the Register attribute;
- the XAPeerMembers lookup;
- the constructors;
- the GetObject calls in the native callbacks.

The JNI name must agree in all of them, or method ids resolve against the wrong class. I also need to check that the Java library really exposes com/tencent/imsdk/TIMSdkConfig.

For tests, I want to implement GroupTypeCallback and GroupInternalListener from the Java side and confirm that OnGetGroupType and OnRecvGroupAttribute reach the managed code. A reflection check that no Register connector string references an assembly other than the one being loaded would catch regressions. Constructing a TIMSdkConfig with an sdkAppId should succeed without a missing-class error.